News actions that change a naval base's sector can carry a SecondaryValue outside the ushort range. Today the server accepts them, even though that value travels in value1 and has to fit a ushort. Such actions should be rejected before they become gameplay commands, the same way out-of-range ColonizeRegion and StartBattle actions already are.

In ServerBase, the action-to-command mapping already refuses null actions and non-positive money amounts for AddMoneyToAlliance and WithdrawMoneyFromAlliance. It also refuses ColonizeRegion and StartBattle actions whose SecondaryValue is below 0 or above ushort.MaxValue, because the comment says SecondaryValue travels in value1 and must fit a ushort. ChangeNavalBaseSector probably carries its SecondaryValue the same way, but it is missing from that kind list. So an out-of-range value gets past the guard and is likely truncated when cast, which points the command at the wrong value instead of failing. The simplest fix is to add ChangeNavalBaseSector to the existing pattern so every ushort-carried kind shares one bounds check, rather than writing a separate branch.

Nearby, KitNewsReferences is gaining the same kind of range check before its ushort cast for the ChangeLeader and ChangeFlag media source. Tests should show that ChangeNavalBaseSector is rejected at -1 and at ushort.MaxValue + 1, and accepted at 0 and at ushort.MaxValue.